The finance screens in the 004_Business group cannot be opened from the navigation diagram today. These are purchase invoice reconciliation, purchase payment write-off, supplier payables statistics, outsourcing invoice reconciliation, outsourcing payment write-off, sales invoice reconciliation, sales receivable write-off, sales receivable statistics, outsourcing payables statistics, commission calculation and business statistics. Their boxes (nav_0401 to nav_0405, nav_0501 to nav_0505, nav_0601) do nothing when clicked, so users cannot reach that part of the ERP. Clicking each box should open the right form with its proper caption, and no error messages should appear.

The nav registry maps diagram box ids to NavScreen entries, which pair a screen name with a form type. The 004_Business block is entirely commented out, so none of the eleven finance ids resolves to anything. The neighbouring 003_kanban entries such as nav_0701 → FrmKHML are live and use bare type names. That is probably because those forms sit in the kanban namespace or one already imported.

The finance forms live under kanban.Business. If I just uncommented the lines with bare names like typeof(FrmGYSFPHX), the file would only compile with a using for that namespace. Even then a bare name could clash with a same-named type elsewhere. I'll write each typeof with the fully qualified name, kanban.Business.X, instead of adding a using directive. That keeps the dictionary unambiguous and keeps the rest of the file unchanged. The screen-name strings and box ids stay exactly as they were in the comments.

Enabling the entries is only half of it, because the forms also have to load cleanly once they open. The commission screen's dataset, ds_YJJS, has adapters that don't match the database. The payment_style mapping only carries gdd_t_value and needs gdd_a_id, gdm_a_id and gdd_t_code. The agent price query filters on gcc_a_id and gpf_da_start, and I need to change it to gpf_i_agentid, gpf_da_validdate >= ? and ordering by gpf_da_date. The Fill signature has to follow the new parameters, and every caller of that Fill needs a look. Other forms in the group may have similar schema drift that would only show up once they can be opened. I should check each one as I enable it.

For edge cases, a form whose constructor or Load handler throws, or pops a message box, now becomes reachable. It would surface as a runtime failure, not a compile error, so I want the tests to catch it. Each form's caption must also match the Chinese label in the comment. The diagram text and the form Text are what users compare.

The test should be a theory over all eleven ids with their expected captions. For each one it logs into a session, opens the id, and asserts three things: a non-null form, that f.Text read on the UI thread equals the caption, and that no messages were raised. That pins down both the registry entries and the form initialisation.